A count-only chart saved with an overall metric scope should reopen exactly as it was saved. Funnel and Pyramid charts saved with overall totals do not reopen in that scope today. The reopen round-trip test covers only Key number and Gauge, so it does not check this family of charts. It should also cover a Pie chart with overall scope, so that regressions in reopening are caught.

`CountChartReopensAsSaved` builds a chart over `t0|status` and clears the value so it becomes a count. It runs the chart, captures the preview, saves, reopens and checks that the preview matches. The preview check picks the rendered model for Gauge and the `.analytics-kpi` text for everything else. Adding Pie under that rule would look for a KPI element that a Pie chart does not render. So I flip the condition: Key number reads the KPI text and every other kind reads `Model(cut).GetRawText()`. That keeps Gauge's behaviour and fits Pie and any later chart kinds.

For Pie the test has to choose `overall` in `#analytics-metric-scope` before running, because that scope is the case being tested. On the workspace side, `_legacyOverallMetric` now also matches Funnel and Pyramid. This lets an aggregate-first selection reopen in overall scope instead of the value-only design. The category assertion still expects the field only for Gauge, so Pie must not show `#analytics-category` after reopening. The test should also confirm there is no `.analytics-alert` and that the model is byte-identical. Funnel and Pyramid would probably benefit from their own cases later.